The form validation has no tests for two areas. One is the recipient block: the TIN and the first name line should be required, while the second name line stays optional. The other is the amount rules, where the error text states the rule. Please add tests across several form types (1099-MISC, 1098-T, 1099-B, 1099-INT and W-2). They should confirm that complete forms pass, that missing recipient or student fields are reported by field name, that zero amounts are not wrongly rejected, and that each amount rule fires exactly when its message says it should.

Validation already returns a result with IsValid and a Message containing JSON-like pairs such as "FIELD":"This field is required." plus summary flags like "isPayerValid". Existing tests cover the payer side, for example a missing PAYERS_TIN_. Nothing pins down the recipient side or the amount rules. Each form names its recipient fields differently: RECIPIENTS_name1_ on 1099-B, RECIPIENTS_first_name_ on 1099-INT, STUDENTS_Name1_ on 1098-T. A rule could easily be wired to the wrong property on one form without anyone noticing. I am only adding tests here, not changing validation code. If a test fails, that is a finding to look into in the form classes.

For the recipient test, I reuse the existing Misc helper and clear RECIPIENTS_name_2_ to show the second line is optional. I build a complete 1098-T that must validate. Then I null STUDENTS_Name1_ and check that the required-field message names it. For 1099-B, I give only payer data and proceeds. I expect required messages for RECIPIENTS_TIN_ and RECIPIENTS_name1_, plus "isRecipientValid":"false". That mirrors the payer flag the earlier test checks. Asserting on the exact message fragments, not just IsValid being false, is what catches a rule pointing at the wrong field.

For amount rules, the likely failure is a comparison that runs the wrong way or treats zero as invalid. So a 1099-INT with Foreign_tax_paid_ of 0 and a W-2 with Medicare_tax_withheld_ of 0 must both validate. In the valid W-2 baseline I fill every employer and employee field, so any failure points at an amount rule rather than a missing field. I pass the Message as the failure text, which makes the cause visible if IsValid is false.

Then I set Social_security_wages_ to 50000 with Social_security_tips_ and Medicare_wages_tips_ at 0. This breaks the rule that Box 5 must be at least Box 3 plus Box 7. The test asserts that exact sentence appears, which ties the condition to its message. I check only the violating direction with a clearly large gap. The exact boundary, where Box 5 equals the sum, probably deserves its own case later. I also have not checked whether other W-2 rules in the project would also trip on these values.